The app no longer builds against the current naming of the fingerprint quality, capture device and finger position enums. The NFIQ quality converter still refers to the old quality score names, so the capture screen's quality colouring can't compile. Each quality score (unknown, excellent, good, average, fair, poor) should keep showing its existing brush or colour, so operators still see capture quality at a glance.

The converter reads an `NfiqQualityScore` and switches on it to pick a `SolidColorBrush` from application resources. "Could not be determined" maps to `Secondary_400`, and the five graded scores map to `NfiqExcellentBrush` through `NfiqPoorBrush`. A default arm also falls back to `Secondary_400`. The boolean parameter decides whether the caller gets the brush or a colour. The arms use names like `Excellent_1_Best` and `Poor_5_Worst`, but the enum's members are now probably named `Unknown`, `Excellent`, `Good`, `Average`, `Fair` and `Poor`. That is why the file breaks.

I'll keep matching on named members rather than casting to integers, because the ordinal values may not line up with the old ones and the names carry the meaning. Each arm is renamed one for one, so the brush mapping stays exactly as it is, and `Unknown` and any unmatched value both still give `Secondary_400`. I still need to check whether the enum has other members beyond these six; any extra one would quietly hit the default.

The view model has to change too. `CaptureDevice.LiveScanPlain` becomes `LiveScan`, and the finger positions move to the `Plain…` names, including the loop bound `PlainBothThumbs`. The poor-quality warning, which checked `Unusable`, now has to key on `Poor`. A test should pin down that each score returns its intended brush and that the parameter still switches between brush and colour output.